Numeric values in our data files (shader material settings, car stats, colors, vectors) are parsed in many places, each passing an explicit invariant culture. If one call forgets it, the game misreads values on systems that use a decimal comma. Every loader should read floats the same way, culture-independent, from one shared place so behavior cannot drift between files.

In this shader loader, each entry's colors come from `Utils.StringToColor`. Then `shininess`, `gloss`, `reflection`, `frezpow`, `frezfalloff`, `edgeAlpha` and `metalics` are read from `fileContent[i*10+4]` through `fileContent[i*10+10]`. Each one calls `float.Parse` with `CultureInfo.InvariantCulture`. The same pattern repeats in `DataLoader` for car stats and show offsets, and inside `Utils.StringToColor` and `StringToVector2`. The behavior is correct today, but only because every call site remembers the culture argument. Any new field added without it would break on decimal-comma locales.

I want one parsing helper in `Utils` that every loader goes through, including `Utils`'s own color and vector parsers. Passing the culture at each site keeps the duplication. Forcing the thread's current culture globally would also change how other code formats and parses text, so I'm not doing that. Once `DataLoader` no longer uses `System.Globalization`, its `using` can go. Whether this file still needs its own `using` depends on any remaining references, which I still need to check. A test should parse a value like "0.5" under a comma-decimal current culture and get 0.5. It should also confirm that material and car values match what the old invariant parsing produced.